When one of a character's animation resources (skeleton data, atlas or material) is missing, loading the 2D animation throws an error instead of reporting failure. It should return false and leave the SkeletonAnimation untouched, so callers can handle missing content gracefully.

Right now the method clones the loaded SkeletonDataAsset, AtlasAsset and Material with Object.Instantiate, and only then checks the clones for null before returning false. Unity's Instantiate throws when handed a null original. So if Resources.Load finds nothing, or the `as` cast yields null, the guard is never reached and the caller gets an exception rather than false. The clones themselves are never null when the originals exist, so the check as written does nothing useful.

I will move the check so it runs on skeletonData, atlasAsset and mat before any cloning, and update the comment to say it is the assets, not the clones, that may be missing. Wrapping the instantiation in a try/catch would also stop the exception, but it would hide other errors and still leave the check pointless. Checking first also avoids making partial clones when only one asset is absent. Unity's `!` treats destroyed objects as missing too, which fits. A test should remove each of the three resources in turn and confirm the method returns false without throwing and without changing the SkeletonAnimation.